This drawing and game-control file in the gameSystem partial class no longer compiles against the current declarations. The sprite request calls (sort, transfer, single-sprite and sub-rectangle requests) are written as static calls through the class name. The chained reset of the character placement type and the local map jump value hits a narrowing error, and so does the reset of the player palette counter. I want the file to build cleanly with no change to behaviour: sprites flushed in the same order and with the same arguments, and the same fields reset to zero.

The draw loop flushes queued sprites three times: before the image effect, inside a block that clears shared_data.sys_flag_3gs and restores it afterwards, and after top_draw_chr_disp. Each flush calls gameSystem.SprReqSort and then gameSystem.SprReqTrans with the range 0 to shared_data.spr_req_cnt. The character and pattern drawing helpers call gameSystem.SprReqSub and gameSystem.SprReq the same way. The compiler rejects these, probably because the sprite request routines are now instance members of gameSystem, and an instance member cannot be reached through the type name. Other parts of the class are dropping the same kind of qualifier, for example on shared_data and screen_ofx, which fits that reading.

The fix is to call SprReqSort, SprReqTrans, SprReqSub and SprReq unqualified. The calling methods are themselves instance methods of the same partial class (they use app and shared_data directly), so the plain name binds to the instance method. I could add an explicit "this." as some other files do, but the surrounding code here calls its own helpers unqualified, so I follow that. I keep the argument lists exactly as they are: the halving of coordinates, the doubled zoom values and the trailing alpha and 100 in SprReqSub. Only the receiver changes. It is worth a quick check that no static overload with the same name is still around that could bind instead.

The reset routine does app.chr_make_pos_typ = app.local_map_jmp = 0. The inner assignment takes the type of local_map_jmp, probably int, and that cannot go into chr_make_pos_typ, which is probably a short, without a cast. I wrap the inner assignment as (short)(app.local_map_jmp = 0). That still sets local_map_jmp to 0 and chr_make_pos_typ to 0. I prefer this to splitting it into two statements because the one-line chained form stays as it was. The value is the constant 0, so the cast cannot lose anything.

ply_efe_draw_clr assigns (short)0 to app.ply_plt_cnt. C# only converts an int constant implicitly to a narrower type. A constant already typed as short is not narrowed to sbyte, so if the field is sbyte, as the error suggests, the cast has to be (sbyte)0. The stored value is still zero.

Nothing else in this file should need to change for these errors. The declarations they depend on, the instance sprite request methods and the field types of GameLib, live elsewhere and are worth confirming. A test should first confirm that the file compiles. It should then check that after the reset routine both chr_make_pos_typ and local_map_jmp are 0, that ply_efe_draw_clr leaves ply_plt_cnt at 0, and that a frame still flushes sprites at the same three points with sys_flag_3gs restored after the middle flush.